The admin dialog that parses tab-separated group and link data always drops the last group and the last link. With "7\tSales\t9\tHR", the HR group never appears. Every id/name pair and every four-field link record should be read, including the final one.

Each pass of the group loop reads two fields, because groupIndex is advanced once in the body and again by the loop. The condition groupIndex < groupFields.Length - 2 stops one pair too early. For four fields, the second pass starts at index 2, and 2 < 2 is false, so group 9 "HR" is skipped. A single group with two fields is never read at all. The link loop has the same flaw. It reads four fields per pass and runs while linkIndex < linkFields.Length - 4, so the final complete record is dropped.

The fix is to make each bound say "a full record still fits": Length - 1 for pairs and Length - 3 for quadruples. I prefer this to restructuring the loops into step-by-N forms because it keeps the existing in-body increments and comments valid. The looser bound still guards against a trailing partial record. With five group fields, index 4 < 4 fails, so no read goes past the end. Tests should pin down a single group, the last group of several, a single link, the last link, and input with a trailing partial record.